The startup code and the salted-hash helper have collected small readability problems: a local named in PascalCase like a property, a cryptic abbreviation for the health endpoint, a content-type mapping that is registered twice, no-op calls on strings that are already strings or already trimmed, a roundabout path back to the same request context, bare numeric status codes, and needless null-coalescing and rounding in the hash code. The goal is a pure tidy-up with no change in behaviour, so the code reads clearly and reviewers stop tripping over these oddities.

Today the startup method declares `UIPath` as a local and later assigns it to `config.UIPath`. That reads like a property assigning itself, which confuses anyone skimming. The health endpoint string sits in `hUrl`, which says little. I'll rename them `uiPath` and `healthUrl`. Both are locals, so the only places to update are the Health Checks UI configuration and the `AddHealthCheckEndpoint` call. The values stay "/ui" and "/health".

In the Serilog request logging setup, the message template is a literal with no trailing whitespace, so `.TrimEnd()` does nothing. `httpContext.Request.Scheme` is already a string, so `.ToString()` before `.ToUpper()` is redundant. `httpContext.Request.HttpContext.TraceIdentifier` goes from the request back to the very context we already hold. Dropping these leaves the logged text, the upper-cased scheme and the "Guid" property value the same. Only the noise goes.

The content-type provider sets `Mappings[".test"] = "image/test"` twice in a row. The indexer overwrites, so the second line is harmless. It still looks like a copy-paste slip and invites someone to "fix" it wrongly. I'll keep one. The effective mapping stays the same.

The maintenance middleware writes 503 and the request-validation branch writes 400 as bare integers, one with a comment to explain it. I'll use `StatusCodes.Status503ServiceUnavailable` and `StatusCodes.Status400BadRequest` instead. These are the same numbers, so clients see no difference, and the names make the comment unnecessary. I'm not changing the maintenance message or which middleware calls next. Other bare status codes elsewhere in the file still need a look, but I'll leave them unless they turn up in the same spots.

The hash helper goes along with this. `hashAlgorithm.ToUpper() ?? ""` can never use the fallback, because `ToUpper` doesn't return null. If `hashAlgorithm` were null, the call would throw before `??` ran. So switching on `hashAlgorithm.ToUpper()` directly behaves identically. In the first method the preceding lines appear to replace a missing algorithm with "" anyway. `(int)Math.Round(hashSizeInBits / 8.0d)` matters only if a size isn't a multiple of 8. The one size in the lines I'm touching is 160, and the other branches are probably standard SHA widths, but I'll check every assignment before switching to integer division. The salt-copy loop uses an odd `loopTo` bound and `i -= 1`. I'll write it as a plain reverse loop over the same indices, from `saltBytes.Length - 1` down to 0.

Since everything here should be behaviour-neutral, tests should pin that down rather than look for anything new. They should check several things. Maintenance mode returns 503 with the same body. The invalid-request path returns 400. A ".test" file is served as "image/test". The health UI is still reachable under "/ui" and polls "/health". On the hash side, a value hashed with each supported algorithm must still verify, and a stored hash produced before the tidy-up must still verify after it. That last check catches any slip in the salt extraction or the byte-size calculation.